The reservation validator decides which rooms need a room number by comparing against a room status from the API layer's enum (threshold DueIn). It should use the shared core reservation room status enum and check every room at status Booked or later. This matters so the missing-room-number error covers the intended rooms.

Right now the validator goes through reservation.ActiveReservationRooms and keeps only rooms whose ReservationRoomStatus is at least API.Enums.Reservation.Reservation.ReservationRoomStatus.DueIn. A room with an empty RoomNumber adds a single Room error, however many rooms lack one. The status enum is moving to Core.Enums.ReservationModule, and there the threshold we want is Booked. Other code is having its enum values changed at the same time, such as IntervalRhythm and PricingType in the package DTOs. Keeping the API enum here would tie the validator to the wrong layer and to a threshold we no longer want.

The filter stays an ordinal >= comparison, so the result depends entirely on where Booked sits in the core enum's declared order. I need to confirm that every status meant to count comes after it. I also update the comment so it names Booked. Any other references to the API enum in reservation code still need a check.

Tests should cover three cases. A Booked room with no number gives exactly one Room error. A room with a status below Booked is skipped. Several rooms missing numbers still give only one error.